The registration page subscribes to the "ProcessRegisterResult" message in its constructor and never unsubscribes. A register page that is no longer on screen can still react to a registration result and try to show an alert, and MessagingCenter keeps the page registered for as long as it holds it. The alert should appear only while the page is visible, and a page that has gone should show nothing.

Right now the constructor ends by calling MessagingCenter.Subscribe for RegisterPageViewModel and string[] on "ProcessRegisterResult". Its handler shows values[0] as the alert title and values[1] as the message. Nothing ever removes that subscription, so the handler outlives the page being shown. It is keyed on this page instance, so a page that is pushed again or left behind can still receive results. I want the subscription's lifetime to match the time the page is on screen. So I move the Subscribe call into OnAppearing, after the keyboard setup for ConfirmMobileNumber. I add an OnDisappearing override that calls base.OnDisappearing and then MessagingCenter.Unsubscribe with the same generic arguments and message name. Subscribing in OnAppearing and unsubscribing in OnDisappearing keeps the two balanced, which the constructor version can't do, since it runs only once.

The handler itself stays the same, so the sender still has to publish at least two strings. I also update the comment to describe the new lifetime. A test should check three things. A result sent while the page is shown produces one alert. A result sent after the page disappears produces none. Appearing a second time still gives exactly one alert. Other pages that subscribe in their constructors, such as any that listen for "ProcessPinReminderResult", probably need the same look.